The MiTAIReports unit test files, along with other test files in the same project, carry many `using` directives that nothing in them uses. This clutters the headers, produces IDE and analyzer noise, and hides which namespaces each test actually depends on. Strip the unused imports so that each file lists only what it needs, with no change in behaviour.

This test file in `BAL.DataAnalysis.UnitTests2.MiTAIReports` imports a long list of namespaces, several of which look unused. The candidates are `jaltaRen.Framework.Extensions`, the `jaltaRen.Data.*` sub-namespaces (Common, Helpers, DBHelpers, SQL), the DataAnalysis Base, UserSession and CallRecords namespaces, `CH`, `jaltaRen.BAL.UnitTests`, and the `UnitTests2` CallRecordLinking.Base and MiTAIReports imports. That last one is not redundant, since the file lives in `BAL.DataAnalysis.UnitTests2.MiTAIReports`, which is a different namespace from the imported `jaltaRen.BAL.DataAnalysis.UnitTests2.MiTAIReports`. I'm keeping the imports whose types the file probably still references: Configuration, Framework, Framework.Common, Data, ContactCenterManagement, Devices, CallRecordLinking, DraleLioStats, MiTAIFacts and System.Reflection.

I'll do the same sweep across the sibling test files rather than fix just this one, so the project ends up consistent. The main risk is dropping an import that is used only through an extension method, an attribute, or an alias. Each removal needs a real check, for example that no extension method from `Framework.Extensions` is called. The test for this is simple: the project must still compile, and the same NUnit tests must pass as before.